Board() and Hints() in Scene each work out the level's width and height in cells from game.sp_boardBg.size and Block._modelWidth, with the same arithmetic copied into both. If that conversion ever changes, one copy can easily be missed, and the text board and the hint coordinates would stop agreeing. I want the cell dimensions derived in one place that both methods use, with their output unchanged.

Board() divides game.sp_boardBg.size.x and .y by Block._modelWidth, rounds each to an int, and builds a grid of '.' rows of that size before writing each block's type into its cell. Hints() does the same division but keeps the results as floats, because it needs (width - 1) / 2 to turn a hint's localPosition into a cell index centred on the board. The formula is duplicated, which is the only real problem here.

I'll add a private Vector2 property, Cells, equal to game.sp_boardBg.size / Block._modelWidth. It is a Vector2 and not a pair of ints because Hints() needs the unrounded values. If I rounded up front, the centring offset for an even-sized board would change, and so would the hint coordinates. Board() rounds at the point of use, exactly as it does now, so its grid dimensions stay the same. I'm assuming sp_boardBg.size is a Vector2, so dividing it by a float gives a Vector2; that is worth confirming against the field's declared type.

The property is re-read on each access, including inside the per-hint lambda. The values are cheap and don't change during a call, so behaviour matches the current locals. A test should compare Board() and Hints() output on an odd-sized and an even-sized level before and after the change, with a hint placed near an edge, so that rounding at .5 offsets is covered.